Field ids in the message contract classes use two types. Lookups such as getFieldDef take the id as a signed int, but every XmlManagedMsg.Fdef is built with the same number written as an unsigned value. Some places write it as a u-suffixed literal, others cast with (uint)fieldId. Every class has to keep this int/uint duplication in step, and callers comparing a definition's id with a lookup id end up crossing types. Field ids should be plain ints everywhere, in lookups and in the definitions they return, with no change to any id value.

In this class, getFieldDef switches on an int fieldId and, for each of the thirteen known ids, builds an XmlManagedMsg.Fdef whose third argument is the same number with a u suffix. For example, case 790531 returns "queryId" as PrimitiveType.Int with 790531u. getAllFields builds the same thirteen definitions again, in a different order, with the same unsigned literals. So each id appears as an int in the switch label and as a uint in the Fdef, in two separate methods. Another class even has a comment warning that the unsigned ids must be kept in step with the int cases.

The cause is a mismatch between the lookup key type and the type Fdef stores. getFieldDef's signature is already int. The Fdef id is probably moving to int as part of this work. I need to check that in XmlManagedMsg. Once that is done, the u suffix is just noise. Elsewhere a (uint)fieldId cast would stop compiling or become a needless round trip. Another file passes fieldId straight through once the cast goes, which only works if the parameter accepts an int.

In this file the change is mechanical. I drop the u suffix on every id in both getFieldDef and getAllFields and leave the name, PrimitiveType, list flag and enum flag untouched. That keeps lmAlertInfoMsg as the only list and lmAlertType and resultFormatTypeSupported as the two enum fields. I can't leave the suffixes in place, since a positive uint constant converting to int isn't allowed implicitly. That alone is reason enough: with an int parameter the u literals would no longer compile. I could also cast back to int at the call site, but that keeps the duplicated types that the task wants gone. Dropping the suffix is the smallest fix that reads naturally.

On edge cases: every id here is positive and far below the int maximum (the largest is 16669804), so no value changes sign or wraps. Any persisted or wire format that writes these ids should see identical numbers, though I still need to check the serializer in case it relies on the unsigned type for formatting or hashing. The default branch still returns null for unknown ids. Ordering in getAllFields stays as it is, in case anything depends on it.

Beyond this file, every generated contract class that constructs Fdef has to be updated the same way, or the build breaks. That covers classes using switch cases, classes using bucketed if/else chains, and classes that pass (uint)fieldId directly. The comment about keeping the unsigned ids in step with the int cases becomes stale and should probably be reworded. Any code that reads the Fdef id and compares it to a uint, or stores it in a uint collection, needs a look too.

A test should pin down three things. For every id that getAllFields returns, getFieldDef with that id returns a definition with the same name, type, id and flags. Each returned definition's id equals the int passed in, without any conversion. An id not in the table, such as zero, returns null. Checking that lmAlertInfoMsg keeps its list flag and the two enum fields keep their enum flag would catch a slip in argument order while editing.